After login, the app loads the student's completed-test count from the server into its own field, but the running count the app uses stays out of step with it. After the student finishes a test, the server's yapilantestadedi should rise by exactly one from its real previous value.

At login the code reads the student's row from mobil_jaldeno_ogrenci through util.webservis.Destek88Mobil and splits it on '|'. It fills the AnaVTGelen* fields on _App, and _App.AnaVTGelenYapilanTestAdedi gets the parsed yapilantestadedi. _App.YapilanTestAdedi is not touched here. The code that raises and saves the count after a test probably works from YapilanTestAdedi, so it starts from a stale value and writes back a wrong total.

The smallest fix is to seed YapilanTestAdedi from AnaVTGelenYapilanTestAdedi right after that parse, in the same place as the others. I prefer this to changing the save logic to add the server value, because that logic still needs a look and may already rely on YapilanTestAdedi as a running total. The other counters (correct, wrong, blank, gold) may have the same gap, which I should check. A test should log in as a known student, finish one test, and assert that the server's yapilantestadedi equals the earlier value plus one.